The shim property setters for `CustomXmlPart`, and the matching ones for the other shimmed Aspose.Words types, wrap every `ShimRuntime.SetShimPublicInstance` / `SetShimNonPublicInstance` call in casts that add nothing. The delegate is cast to `Delegate`, spelled three different ways across files, and the null target is cast to `object`. This makes the registration lines long and harder to scan, and the inconsistent spellings suggest differences that aren't there. I want these calls written plainly and the same way everywhere. Which method gets shimmed, for which type, and on which instance or all instances must stay exactly as it is.

Each setter here registers a shim with `ShimRuntime.SetShimPublicInstance`. It passes the delegate, the target type `CustomXmlPart`, a target instance, the method name (".ctor", "Clone", "get_Data", "set_Data", "get_Id", "set_Id", "get_Schemas") and then the return and parameter types. In this file the delegate is written as `(Delegate)value` and the instance as `((object)(null))`. Elsewhere the same pattern shows up as `((global::System.Delegate)(value))` or `((System.Delegate)(...))` around an `Uncurrify` result, and the null is sometimes bare and sometimes cast. That is three spellings of one idea, and none of them change what gets passed.

The casts are redundant. `value` is already a delegate type, and every delegate type converts implicitly to `System.Delegate` by a reference conversion. The null literal converts to `object` with no help. So the argument values and their runtime types stay the same, and I can drop the casts instead of picking one spelling and applying it everywhere. Settling on the fully qualified `global::System.Delegate` cast is the obvious alternative, and it would make things consistent. But it keeps the noise, and it hides the one thing a reader should check on each line: the method name and its signature types.

There is one real risk. Without explicit casts, overload resolution has to land on the same `SetShimPublicInstance` and `SetShimNonPublicInstance` overloads as before. If `ShimRuntime` has overloads where a bare `null` or a specific delegate type could fit another parameter type, the call could become ambiguous or bind somewhere else. I still need to look at those overloads. A compile error would surface an ambiguity. A quiet rebinding would not, so I should check the chosen overload and not rely on the build alone. The `Uncurrify` calls in the per-instance setters also need a check, because their result feeds the same delegate parameter. They probably return a delegate type as well, so removing the outer cast is fine.

Nothing else about the calls changes. The all-instances setters still pass a null target, so they still apply to every object, including ones created inside the code under test. The per-instance setters elsewhere still pass `this.Instance`. The constructor shims still register ".ctor" with a `void` return. `set_Data` still lists `byte[]` as its parameter, and `set_Id` still lists `string`. The explanatory comments above these calls stay accurate because they describe the null target and the delegate shape, not the casts. The bare `Delegate` spelling in this file probably depends on a `using System;`. Once it is gone that directive may serve nothing here, but I'll check before touching the usings.

The same cleanup has to be applied to every shimmed type so the calls read the same everywhere: `CustomXmlPart`, `CustomXmlPartCollection`, `RunCollection`, `FieldMergingArgs` and the rest. I'll change only the argument expressions. I won't reorder anything or rename the `[ShimMethod]` attributes.

A test should pin down that behaviour is unchanged inside a `ShimsContext`. Setting an all-instances `Clone` or `get_Schemas` shim should affect a freshly constructed `CustomXmlPart`. A `set_Data` shim should receive the part and the byte array being assigned. A constructor shim should run in place of the real constructor body. For the per-instance shims, such as `RunCollection` `get_Item` and `FieldMergingArgs` `get_Text`, a test should show that only the wrapped instance is affected and a second object keeps its real behaviour. That distinction depends on the null versus `this.Instance` target, so it is the part most worth guarding.